There is no analytics event when the player first enters the hub, and none when a mission is completed. We want DeltaDNA events for both. The mission event should carry the tutorial stage, level type, scenario, mission and difficulty, so that we can follow progression through the tutorial and early play.

LoadHUBCallback is empty right now, so reaching the hub sends nothing. I'll send an ENTER_FIRST_HUB event there with an empty parameter dictionary. For mission completion, the claim path refreshes the inventory through PlayerProfileBridge before analytics, and the comment says the callback runs whatever the claim result. I'll send a missionCompleted event right after the inventory refresh, inside the same block, so the later callback handling doesn't change. The levelType, scenarioID, missionID and difficulty values are already in scope there. Enums go out as strings through ToString.

The tutorial stage comes from TutorialManager.Instance.CurrentStepIndex. That getter is private today, so I have to make it public on TutorialManager. Another way would be to pass the index in from outside, but the bridge already reaches singletons, so a public getter is the simplest fix. If no TutorialManager exists, I send 255 as a sentinel and note that in a comment. A test should check that the event fires once per completion with these fields, including 255 when the manager is null.